The GUI screen tests' host cannot open the results, calculation control, start page or module-dependent screens. It runs every program with no modules licensed or active. It leaves out the services those screens look up, such as sample folder, engine folders, ORM access, module hosts and image producers. Worse, when a screen throws while loading, the fault goes to the application's thread-exception handler and the test still passes. I want the host to offer licensed, active modules when a test asks for them, register what these screens need, and make load faults fail the test.

Today ScreenHost builds a small container. ApplicationSettings has only the temp, climate, local application and plugin folders. A plain LicenseProvider is registered, and the PluginModuleInfoContainer is initialised with mocked host and native module providers, so no host or native modules exist at all. Data definitions and aspect templates are filtered, but nothing filters calculation definitions, provides module hosts or produces images. That is enough for library and input screens. The results, calculation control and start-page screens, and anything that asks for a calculation module, resolve services that are not there.

The second problem is quieter. Open<T> shows the form, calls UpdateView and pumps messages with Application.DoEvents. A WinForms exception raised inside that message pump does not reach the caller. It goes to Application.ThreadException. A screen that blows up while loading therefore leaves a test green as long as its assertions happen to hold. I want to subscribe a handler for the duration of the show/update/DoEvents block and keep the first exception. I will always unsubscribe in a finally block, and then rethrow with ExceptionDispatchInfo so the original stack trace survives. Catching only the first fault matters, because later ones are usually consequences of it.

For modules, I do not want every existing test to change behaviour. So ScreenHost takes an optional licensed argument that defaults to false, and the current Demo setup stays as it is. When a test asks for it, the host uses the real HostModuleInfoProvider and NativeModuleInfoProvider, and a LicenseProvider whose module licence answer the test fixes itself. An Activate(CalculationModuleType) helper then activates every host module plus the requested native module, the way the new-project module selection does. It asserts that the native module id exists so that a wrong module type fails loudly. Registering a CalculationDefinitionFilter, a ModuleHostProvider built from a ModuleHostContentProvider, ModuleHost, CalculationHostFactory and CrossModuleUseChecker, and an ImageProducerFactory initialised without floor plans mirrors what the application's startup registers. The application side also needs its ImageProducerFactory registration in InitModuleReport, and the ResultsView and ActivationView usings there need restoring.

Settings gain SampleFilesFolder (the test folder, so the start page can list sample files written there), the two engine folders and a PhaseChangeMaterialDataPath. The engines live under bin/Engines, which I reach from the base directory by going up five levels. That depends on the test output layout, and it is probably worth a look if the build output moves. An NHibernateUtility is registered as IOrmUtility because some screen probably resolves it while loading.

Open<T> also needs an optional model object type to pass into UserControlInformation. Screens built from that information can then know which kind of object they edit. Climate() now writes a summary with the id "ra2008t1" and the base file name "ra2008t1.dat" rather than ClimateBuildingSimulation.DefaultFileReference, and it no longer resets the available climate summaries. I still need to check that nothing relied on that reset, because summaries cached from an earlier test could otherwise linger.

Tests should pin the behaviours down. A start-page test writes two project files into the sample folder, sets a recent list, and checks that clicking an entry raises OpenProject with that file. A results or calculation screen test opens on a licensed host with a module activated. The existing installation and library tests keep running on the default unlicensed host. Any of these now fails if the screen throws while it loads.